Two problems show up on the pedal and session dashboard. When the app opens while the device is already connected, the session timer stays at "00m00s" and only starts counting after a later connect event. Separately, while the device is disconnected, the raw accelerator and raw brake bars stop following the pedals, even though they are meant to stay live for calibration. The session timer should run from startup whenever a connection already exists. The raw bars should track the throttle and brake inputs at all times, connected or not.

In the view model, the constructor copies `IsConnected` from `_connectionStatus` but never sets `_sessionStartUtc`. `UpdateSessionAndSpeed` shows "00m00s" whenever `!IsConnected || !_sessionStartUtc.HasValue`, and its comment admits that `IsConnected` can be true from construction before any connect event has set the start time. So a session that is already connected at startup shows a frozen timer. The fix is to set `_sessionStartUtc = DateTime.UtcNow` in the constructor when `IsConnected` is true, right after the copy. I could instead start the timer lazily inside `UpdateSessionAndSpeed` when it is connected with no start time. That would scatter ownership of the start time, though. Setting it where the connection state is first known matches what the connect handler already does. I'm keeping the two-part guard, because disconnected or never-connected states still need to show zeros, and I'm rewriting the comment so it describes the new behaviour.

For the bars, the input-update method computes `AcceleratorBarHeight`, `AcceleratorBarY`, `RawBrakeBarHeight` and `RawBrakeBarY` at the very end, after the `!IsConnected` branch. That branch's comment says to keep raw bars active for calibration, yet the bars freeze when disconnected. So that block probably returns early, and I should confirm that. Moving the four assignments up, directly after `throttleInput` and `brakeInput` are read, makes them run on every call whatever path follows. The math stays the same: clamp to 0..1, times 60 for height, and Y = 90 − height. Nothing in between changes those inputs, so connected behaviour is unaffected.

Tests should check three things. First, a view model built with a connected status shows a timer that advances past "00m00s". Second, one built disconnected still shows "00m00s". Third, with the device disconnected, setting throttle or brake input to a value such as 0.5 produces a height of 30 and a Y of 60, and out-of-range inputs are clamped.